The terminals registered in the database each carry their number, address, port, model and connection kind, but the attendance program cannot simply pick one of them and use it. It also cannot pull the punch logs from every terminal in one go, or set a terminal's clock to the PC's time. Users want to choose a terminal from the list and have it become the one in use. They also want to collect logs and sync clocks on one terminal or on all of them, with a per-terminal result line. Afterwards the terminal that was in use before should still be the one in use.

This module keeps the terminal in use as a set of globals: DMODEL, DDN, DIP, DPW, DPORT, DBROUDRAT, DSERIALPORT and DCONNECTTYPE. InitDevice builds its Device from them. Those globals have to be filled from somewhere, and a Menusubview row holds exactly what is needed (MPicture, Mnum, MIPaddress, MPort, MCon). So the smallest step is one routine that copies a row into the globals. The realtime form's list keeps each row in the item's Tag and can call that routine when a terminal is selected. I want the mapping in one place rather than repeated in each form. One detail belongs there too: MCon stores 2 for a URL connection, while InitDevice expects type 3 for that case. The other fields have no column, so password 0, baud 115200 and serial port 0 are fixed. I use Val before CInt so that an empty or odd cell becomes 0 instead of throwing.

For the "all terminals" actions I could pass connection parameters down through every call. But InitDevice already reads the globals, so I switch the globals for each row instead. I run a job that returns a status string and collect lines of the form "MNameMachine : result". Before the loop I save the eight values, and after it I put them back, outside the Try. That way the terminal selected in the UI is unchanged even if the query or a job throws. Any exception is logged through FunctionMain.ErrorLog and the lines gathered so far are returned. That means a failure stops the loop at that terminal rather than skipping it; I accept that for now.

Downloading logs opens a DeviceConnection for the current Device. A non-zero result from Open means the terminal did not answer, and I return -1 so callers can tell that apart from zero records. The records come back through GetProperty with DeviceProperty.AttRecords and are cast to List(Of Record). Each one goes through Zkmodule.INserUserINFO rather than a hand-written insert, so an unknown badge gets its USERINFO row and the punch lands in CHECKINOUT with SN "S". I count only the inserts that report success. Close goes in a Finally block so a bad record does not leave the connection open. A thin wrapper turns the count into either txtNonSuccess or the count followed by m331, which is the string the multi-terminal job needs.

Setting the clock has a split. The C806 is the G8 model and is driven through callGseries8, so that path opens the comm port with the current settings and calls SetDeviceTime on DDN. AndAlso skips the time call when the port does not open. I still need to check whether that API expects the port to be closed afterwards. Every other model goes through DeviceConnection, writing RTC_TIME with an empty object. That probably means the device takes the host's current time, and I should confirm it against the SDK. A failed Open returns False.

Around this, the realtime form has to fill its list from Menusubview joined to Groupmachine and call the selection routine on SelectedIndexChanged. The add-terminal dialog has to keep names and numbers unique, or the Mnum ordering and the per-terminal lines become ambiguous.

Tests should pin down the following:
- MCon 2 maps to 3 and other MCon values pass through unchanged.
- Empty numeric cells become 0.
- All eight globals are restored after a normal loop and after one that throws.
- The download returns -1 when Open fails and never counts failed inserts.
- The wrapper's text matches those two outcomes.